In the install-progress message parsing, the local names are misleading. `fileIndex` actually holds the position where the " (" counter begins, and `file` holds a counter such as "12/40". I want these renamed to match what they hold, so the "Copying ..." split is easy to follow. Behaviour must stay exactly the same.

This code takes a message like "Copying FD2GUI (12/40)" and turns it into a title and a detail. It strips the "Copying " prefix and finds the last " (" in the rest. If that position is above 0, the text before it becomes the name and the text after it, with trailing ')' trimmed, becomes the counter. Otherwise it falls back to "Installing {suffix}" / "Preparing files.". The trouble is that `fileIndex` reads like the index of a file, when it is really the start of the counter. `file` also reads like a filename, when it holds "12/40". I'll rename them to `counterStart` and `counter`, and update the comment about the 0 case to match.

This is a pure rename, so the comparison, the slice offsets and the output strings stay as they are. Any existing tests should keep passing unchanged. They should pin down three cases: the normal split, a suffix that begins with " (" (position 0, which falls back), and a message with no counter at all.